The "Simplify" component, which merges away intermediate nodes along beam chains before analysis, has no test confirming that it handles the awkward cases correctly. A chain may be drawn with its segments in arbitrary order and direction, and its free ends must still meet as one beam that gives the textbook cantilever deflection. A model that mixes shell elements with a beam must come through unchanged, because shell nodes must never be merged. Without a check for both cases, a regression could quietly change analysis results for users who simplify their models before analysing them.

The existing tests in this class already check analysis results against closed-form values. An example is the set of lines at y = 0.3 whose lengths add up to 2.0. The Simplify step sits between model assembly and Analyze, and what it must guarantee is that the displacement result does not change. I want to check that directly. I will feed a simplified model into Analyze and compare against a known answer, instead of inspecting the merged geometry.

For the chain case, I build a frame from the point pairs 2→1, 2→3 and 0→1. This mixes segment direction and order on purpose, so any code that assumes segments come head to tail in sequence would fail. The frame is fixed at (0,0) and loaded with 1 kN downward at (3,0). If both inner nodes merge correctly, the result is one 3 m cantilever. Its tip deflection is F L³/(3EI) plus the shear term F L/(G Az), using the EI, G and Az constants in AnalysisModels. The factor of 100 converts to cm, which is what "Disp" reports. I compare at 9 digits, like the neighbouring tests.

For the shell case, I take a 2 × 1 m plate meshed 4 × 2 with a constant shell cross-section. It is clamped along x = 0, and a beam hangs from the edge node (0.5, 0) down to (0.5, -1), with the load at the free end. The node (0.5, 0) joins shell elements and a beam, so it must not be merged away. I don't derive a closed form here. I only assert that the displacement with Simplify equals the displacement without it, which is the property I care about. Both scenarios go into one test method because they cover the two sides of the same merge rule.